The business-component form user controls, aLocationsFormUserControl among them, cannot be handled through the framework's IBusinessComponentUserControl contract. Their Mode, RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate members have the right shapes but are not bound to that contract. As a result, shared hosting code cannot set the mode, initialize, rebind or refresh these forms through the interface without knowing each concrete class. Each form should satisfy the contract so that all of them can be driven the same way.

Right now aLocationsFormUserControl exposes a read/write Mode property of type DeklaritMode, an OnBuiltUp-tagged RegisterUserControls, Initialize(mode, foreignKeys, isCopy), ChangeBinding, which points bindingSourceaLocations and dsaLocationsDataSet1 at the controller's DataSet, and ResumeBindingPostUpdate, which switches an inserted row to update mode. None of them carries an Implements clause. VB does not match interface members by name. If the class is declared as implementing IBusinessComponentUserControl, which is probably done or being done in the class header or its partial half, each member needs an explicit Implements clause. Without it the project does not build, or the members stay invisible through the interface.

The smallest fix is to add Implements IBusinessComponentUserControl.X to each of the five existing members and leave their bodies alone. I could write a separate adapter that forwards to these methods, but that only duplicates code that already matches the contract. Renaming the members is pointless, since the names already match. The signatures have to match the interface exactly, so I need to confirm that Initialize takes DeklaritMode, DataRow and Boolean in that order, and that Mode is read/write. The RegisterUserControls attribute stays as it is.

The same edit goes into the sibling form controls: aContactUserLnk, aChargeType, aPartCategories and xCountries. xCountries refers to the interface by its fully qualified Deklarit.Practices.CompositeUI name. The others rely on an import, which I should check is present. A test should cast each form to IBusinessComponentUserControl, then call Initialize and ChangeBinding through the interface and check that the binding source points at the controller's dataset.